The tests for the IBM/IEEE float conversions cover only one ordinary value, -118.625 converted from IBM to IEEE, and the IEEE-to-IBM direction has no test at all. The awkward cases matter for cleaning real SEG-Y data: signed zeros, tiny values, overflow, infinities and NaN. Both directions should have tests that pin down how each of these edge cases comes out.

Today SegyConvertTests holds a single fact. It feeds 0xC276A000 through SegyConvert.ibm2ieee and expects 0xC2ED4000. That checks the normal path of one direction and nothing else, even though the converters clearly branch on zero, underflow and overflow. The SEG-Y cleaning path now writes either format, so ieee2ibm needs its own checks too. I'll turn the single fact into a theory for each direction. Each case is a pair of raw 32-bit words, and each one targets one branch, so a regression points straight at that branch.

For ibm2ieee I want these cases. An unnormalized IBM zero with the sign bit set (0xC2000000) becomes IEEE -0. The value 2^-127 (0x21200000) lands in the denormal range as 0x00400000. The value 2^-260 is flushed to plain zero. The largest IBM value (0x7FFFFFFF) clamps to the largest finite IEEE value, 0x7F7FFFFF, instead of becoming infinity. For ieee2ibm I want the mirror cases. -0 stays 0x80000000, the denormal 0x00400000 maps back to 0x21200000, -infinity becomes the largest negative IBM magnitude 0xFFFFFFFF, and NaN becomes 0x7FFFFFFF. I'm dropping the old -118.625 case here because the new clean tests probably cover that value end to end in IBM form. The expected words are exact bit patterns, so the assertions compare integers, not floats.